The page that offers the role buttons (Colaborador, Líder, RRHH, Asistente and Externo) still builds those five image buttons from `Galnonor.Controls.ImgButton`. The rest of the site now takes its controls from `Ophelia.Controls`, which the companion generated files already import, so this page is the odd one out. It probably no longer compiles against the current control library, and that takes the role‑selection step down with it. The five buttons should be the site's `Ophelia.Controls.ImgButton`. Their IDs, skins and click behaviour must stay exactly as they are today.

The page's control tree builds each role button in its own builder method: `__BuildControlpColaborador`, `__BuildControlpLider`, `__BuildControlpRRHH`, `__BuildControlpAsistente` and `__BuildControlpExterno`. Each one declares its return type and a local as `Galnonor.Controls.ImgButton` and constructs a new instance of it. It then stores the instance in the matching page field (`pColaborador`, `pLider` and so on), applies the page's stylesheet skin and sets the server ID. Per the doc comments, the first four post back to their `_Click` handlers. `pExterno` attaches no Click handler, so clicking it runs no server code.

The problem is the namespace. The site's control library lives under `Ophelia.Controls`, and the neighbouring generated code imports `using Ophelia.Controls;`. These five methods still name `Galnonor.Controls`, which probably no longer resolves. The fix is to name `Ophelia.Controls.ImgButton` in all three places in each method: the return type, the local declaration and the constructor call. Every builder is written with fully qualified type names, so I keep that form. I won't lean on the `using` directive or add an alias. An alias mapping `Galnonor` onto the new namespace would hide the mismatch rather than remove it. Adding a `using` for the old namespace would not help at all if that assembly is no longer referenced.

I change only the type names. The lines after construction stay as they are: the field assignment, `ApplyStyleSheetSkin(this.Page)` and the ID strings "pColaborador", "pLider", "pRRHH", "pAsistente" and "pExterno". Markup, CSS and scripts that find these buttons by ID keep working. I don't add a handler to `pExterno` as part of this work. Its behaviour is not what's being fixed here.

Several places outside these methods have to agree with the new type. The page fields these builders assign to are declared elsewhere, and their type has to be compatible with `Ophelia.Controls.ImgButton`, so those declarations need a look. The same goes for the page's Register directive (the tag prefix and namespace the markup uses for these buttons) and for any code-behind that casts to or names the old type. It is worth checking whether `Ophelia.Controls.ImgButton` exposes the same members the builders set further down, such as image URLs, tooltips or the Click event. If it doesn't, the compile error just moves a few lines.

The related generated files are being brought into line at the same time. They drop `Microsoft.AspNet.*` imports and various SAT/Kactus `using` directives from the content master, and rename the master form field from `BrivaDor` to `MasterBT` while keeping the form's server ID "BrivaDor". I don't depend on any of that here, but I do need this page to compile together with those files.

A test should confirm that the page compiles and renders without errors. It should check that each of the five buttons is an `Ophelia.Controls.ImgButton` with its ID unchanged. Clicking Colaborador, Líder, RRHH and Asistente should still reach `pColaborador_Click`, `pLider_Click`, `pRRHH_Click` and `pAsistente_Click` respectively. Clicking Externo should still run no server handler, and skins should still apply.